When an admin opens an existing registration whose custom fields include a currency answer, the text box is pre-filled with the culture's full currency form, including the symbol (for example "$1,234.50"). The currency check on that field rejects a symbol, so the form cannot be saved until someone retypes the amount. Nothing in the form itself was changed by the user. The pre-filled amount should look like a number in the page's culture, with the currency's usual decimal places ("1,234.50" under en-US). It should pass the check as it stands and save back as the same value.

On first load (not a postback), the currency text box gets its value from one of two places. It takes the registration's stored decimal (`rv.Decimal`) when `fillValues` is set and a matching field exists. Otherwise it takes the template default in `CusotmField`, parsed with `decimal.TryParse`. All three places format with "C". The compare validator below uses `ValidationDataType.Currency` with `DataTypeCheck` and `CultureInvariantValues = false`. That means it parses in the same culture, but it does not accept the currency symbol that "C" puts in front. So every pre-filled amount fails validation, and saving the edit form is blocked by our own output.

I don't want to strip the symbol out of a "C" string afterwards, because symbol placement and spacing vary by culture. Switching to plain "N2" would hard-code two decimals. Instead I'll build one format string, "N" plus `NumberFormatInfo.CurrentInfo.CurrencyDecimalDigits`, and use it in all three branches. That keeps the currency's digit count, adds no symbol, and stays in the culture the validator uses. A "C" string already rounded to those digits, so the shown precision doesn't change. The format will carry group separators, and it probably shows negatives with a plain leading minus. I'm assuming the Currency check accepts both. The save path that parses the text back probably needs a look too, to make sure it reads grouped numbers in the current culture. The comment beside `CultureInvariantValues` mentions "C" and needs rewording. The error message text stays as it is.

A test should add a currency field with a stored value of 1234.5 and open the edit form as admin. It should assert that the box shows "1,234.50" under en-US. It should then post the form without touching that field, and check that the decimal value is still 1234.5 and that the other answers were saved.